The task-execution class is cluttered with explicit casts on nearly every access to its action, parameter and log collections, like `((Action__Base)ActionList[i])` and `(Log)LogList[j]`. They make the execution, skip-ahead and settings code hard to read, and they hide which elements the collections can really hold. Elsewhere, `this` is cast to its own base type before being passed along. I want the redundant casts gone so element types are checked by the compiler, not at runtime. Behaviour must not change: loading and saving settings, the state file, action sequencing and log summaries must all work as before.

Right now almost every access to an element of ActionList, Parameters or LogList is wrapped in an explicit cast to Action__Base, Parameter or Log. The casts show up in the state-file parser, where a line split on '|' is matched against GetActionType() and the PARAM_LAST_RESULT value is compared and then overwritten. They also appear in the state-file writer, LoadSettings and SaveSettings, the ValuesChanged getter and setter, the reset at task start, the whole Execute_Next sequencing, and the log summary loop. One unchanged line already reads `ActionList[currentBackgroundAction][PARAM_LAST_RESULT]` with no cast. That only compiles if the list's indexer already returns an action, so ActionList is probably typed already and these casts add nothing. The declarations of Parameters and LogList still need a look to confirm they are typed the same way. If they aren't, their types have to change along with this work.

The need is readability and compile-time checking. Where a typed collection is cast anyway, a reader assumes the collection might hold something else, which is misleading. If an element ever did have the wrong type, the cast would only fail at runtime with an InvalidCastException. A typed collection rules that out at compile time.

I'm leaving the genuine downcasts alone. `(Parameter_DateTime)this[PARAM_LAST_START]` narrows a Parameter to a subtype so it can reach Value_DateTime, so that cast stays. Likewise the `(Parameter_Age)` and `(Parameter_FileFlag)` arguments in the other file stay. In that file, only the `(Action__Base)this` argument goes, because it is an upcast the compiler does implicitly. I'm also not adding helper accessors or `as` checks. With a typed list the element type is already guaranteed, so a plain index is the simplest correct form.

The one place that needs thought is the BackgroundWorker wiring. Execute_Next attaches `ActionList[currentBackgroundAction].Execute` to DoWork with `+=` and detaches it on the next call with `-=` by building a new DoWorkEventHandler. Delegate equality depends on the target object and the method, not on whether a cast appeared in the expression. So the detach still matches the attached handler, and exactly one action's Execute stays attached at a time. The skip logic is another spot to check. It reads GetActionType() and the PARAM_LAST_RESULT text to find "Salto le prossime" and "azioni", and it moves past actions until it reaches one whose type starts with "log" and doesn't contain "clear". That logic only reads the same objects through a shorter expression, so its results are unchanged.

Beyond this file, the other file's upcast and any similar casts in the remaining action classes should be tidied the same way. If any collection declaration turns out to be untyped, it must become typed first or none of this compiles. Any external code that adds items of other types to these collections would then fail to build, and that is worth catching.

Tests should pin down that behaviour is identical. Saving settings to XML and loading them back should restore every parameter and action. Writing the state file and reading it back should restore each action's PARAM_LAST_RESULT and report a change only when a value differs. Setting ValuesChanged on the task should propagate to every action. A sequence should skip the reported number of actions after a check action, and jump to the next non-clear log action after a failure. And after a multi-action run, DoWork should have no handler left attached.